Clean up a few awkward spots in the bill-from-email code. The save step catches an exception and rethrows it with `throw ex`, which resets the stack trace, so validation failures that stop the bill from being created are hard to trace back to where they started. There is also an unused copy of the image URL inserted rows, a roundabout emptiness check on the list of files to attach, and a throwaway list built just to pass one file ID. Behaviour should stay the same, and the code should be easier to read and debug.

When the bill is saved, `PressSave` sits in a try/catch that does nothing but `throw ex`. That rethrow replaces the original stack trace with the catch site, so a validation error that blocks the bill only points back here. The comment says the goal is to surface the exception without going on to Edit Bill. A bare `throw` does exactly that and keeps the trace, and `catch (Exception)` drops the unused variable. I am keeping the try/catch because it carries that comment, even though it now only documents intent.

The other items are readability fixes. `imageURLDataEnumerable` is assigned from `ImageUrl.Cache.Inserted` and never used. The typed `currentImageURLData` list already covers what's needed, so it can go. The check `emailFilesToAttach.ToArray().GetUpperBound(0) >= 0` builds an array only to test that the collection is non-empty. `emailFilesToAttach` is used as a list that supports `Count`, so `Count > 0` means the same thing. An empty list still skips `SetFileNotes`, so a bill with nothing ticked still saves with no attachments. In the email-body method, a `List<Guid>` is built with one element and turned into an array. `SetFileNotes` takes the IDs as a params array, so I can pass `(Guid)emailBodyFileInfo.UID` directly. The nearby comment already flags that whether existing file notes survive depends on `SetFileNotes`. Passing the value directly doesn't change which IDs reach it.

None of this should change behaviour. A test should confirm three things. First, a failing save still throws with the original stack, and we don't move on to redirect or use `RefNbr`. Second, nothing ticked leaves the bill with no files, while ticked files get attached. Third, the email-body file ID still ends up in the email's file notes.